The file-transfer UI test can hang under Mono. On each timer tick it answers every open window: it fills and accepts the inbox prompt and closes finished progress windows. It can do this to a window that has only just been created. Mono's X11 driver deadlocks when a window is closed before it is mapped. The test should deal with the prompt and progress windows the same careful way the message-box helper now does, so the suite runs to completion.

Right now the timer handler walks every form in Application.OpenForms on every 50 ms tick. It answers a PromptDialog by setting its TextBox to the inbox path and clicking AcceptButton, through BeginInvoke. It closes a TProgress by calling Close, through BeginInvoke, once button1 reads "Close" or 20 s have passed. Nothing stops it from acting on a window during the tick in which the window first appears. Under Mono that can mean closing the window before it is mapped, and that deadlocks. Nothing stops it from acting on the same window twice either: a prompt that is still visible gets a second click queued, and a progress window gets a second Close.

I'll follow what Ui.MessagesOf now does. A set `seen` makes a form qualify only from the second tick it is seen open, and only while it is Visible. A set `answered` makes sure each form is answered at most once. The BeginInvoke calls stay, so the work runs on each window's own thread. For TProgress I'll set DialogResult = OK instead of calling Close. That ends the dialog the same way the message boxes are ended, and probably suits windows shown with ShowDialog; I should confirm how TProgress is shown. The 20 s fallback for a broken transfer stays. The test must still finish the transfer with exactly one prompt answer and one progress close, and must not hang when a window shows up between ticks.